The bath toy test checks two things at once: which inventory toys come into the bath, with locked ones added after unlocking, and a full toy-less bath run. The second part should leave this test so the test covers only toy selection and unlocking, and its name should say so.

Right now the test builds the bathroom and adds a freemium-locked Boat. It checks that a bath brings in Duck and Boat once the Boat is unlocked, then ends the bath. After that it empties every BathToyItem from InventoryManager and starts a second bath. It runs four seconds and asserts there are no toys, that miffy stands at characterSpot and that Bubble objects exist. Then it taps the plug, runs another 1.5 seconds and expects miffy at exitSpot. That second half tests the general bath flow, not toy selection, so a failure there would be reported under a toy test. Other test files are being trimmed in the same pass.

I'll drop the empty-inventory half entirely and keep EndBath followed by NoErrors. I'll also drop "AndRunsWithNone" from the method name so the name matches what the test still checks. I should check whether another test still covers the plug and exit path.